The collision helper for point-in-object tests is being renamed from `IsPointInside` to `ContainsPoint`. The scene lists that menu buttons register in also have different names now. MenuButton still calls the old helper and its doc comment names the old lists, so the file will not build against the renamed API and the comment misleads readers. Both need to match the current names.

MenuButton's press and release handlers both check whether the mouse position lies inside the button. They call `Collision.IsPointInside(this, MouseHelper.mouseDeltaX, MouseHelper.mouseDeltaY)`. The release branch (caller -1 or 7) also requires the mouse to be visible. The press branch (caller -1 or 4) forwards to `base.OnEnter(4, true)`. The helper is now called `ContainsPoint`, so both call sites must switch to it.

This is a straight rename. The argument order stays the same. The surrounding conditions stay the same: the `IsPressed` guard before CopySecondary and the `GetMouseVisible` check only on release. I am not adding a wrapper or an alias, because the sibling buttons (ActionButton, CenteredButton, CenteredPanel) and MenuButton2 move to `ContainsPoint` at the same time. One name across all of them is cleaner.

The class summary should name the lists the button is actually registered in, Buttons and Cannons. I should still check where MenuButton adds itself to Buttons, to confirm that name is right.

A test should pin down that a press inside the bounds still reaches OnEnter(4). It should also confirm that a release inside the bounds with the mouse visible still runs CopySecondary only while IsPressed is set, and that a point outside the bounds triggers neither handler.